The BI summary controllers that report task completion by department, workshop and team don't build. Each one sets the row's DEPARTMENT_TYPE to FMDepartmentType members named Department, Workshop and Class, and the enum does not appear to declare members under those names. The endpoints should compile again. Each summary row should still be tagged with the correct level: department rows as department, workshop rows as workshop, team rows as team. Totals, rates and grouping should behave exactly as before. Until this is fixed, none of these completion statistics can be served.

In this controller I build three groups of summary rows. The first groups tasks by DEPT_DEPARTMENT_ID, the second by SHOP_DEPARTMENT_ID and the third by CLASS_DEPARTMENT_ID. For each group I count TOTAL_QTY, FINISH_QTY (NOTICE_STATUS 1) and OVER_FINISH_QTY (NOTICE_STATUS 2). I derive UNFINISH_QTY by subtraction and compute the finish rates with a zero-total guard. Before computing the rates I stamp DEPARTMENT_TYPE with FMDepartmentType.Department, .Workshop or .Class. Those three member names are the problem. As far as I can tell, the enum in NORNEZA.BaseData.Domain.Enums names its members 部门, 车间 and 班组, so the references don't resolve. The sibling BI controllers make the same assignments, so they fail the same way.

I could add English-named members or aliases to the enum instead. That widens the enum's surface, though, and every switch or display mapping built on it would have to cope with duplicate values. Renaming the existing members would ripple into every other consumer of FMDepartmentType. The smaller and more predictable fix is to make the call sites use the names the enum already has. So I map Department to 部门, Workshop to 车间 and Class to 班组 in each of the three blocks here and in the matching blocks of the other BI controllers. One of those controllers also refers to FMEnableStatus by a member name that needs the same kind of alignment, and it probably needs an extra using for NORNEZA.MS.Domain.Enums. I still need to check that each enum comes from the namespace the file actually imports.

None of the counting, grouping or rate arithmetic changes. The percentage formulas, the "0" formatting and the TOTAL_QTY == 0 guard all stay as they are. The only observable value is DEPARTMENT_TYPE. Its underlying numeric value should match what the old names were meant to express, but I still need to confirm that 部门, 车间 and 班组 carry the values the front end and any stored rows expect.

Any test should feed a small task list with department, workshop and team IDs set and check three things. Department-level rows should carry 部门, workshop rows 车间 and team rows 班组. A task that names all three IDs should be counted once at each level. The FINISH_RATE values should be unchanged, for example 80 for 6 on-time plus 2 late out of 10.